The log list box is owner-drawn, and every item it paints leaves a Font and a SolidBrush behind that nobody disposes. A long run with a lot of logging and repainting slowly piles up GDI handles. Each item should still be drawn in bold monospace, red or green, but the drawing should release its resources every time.

In the DrawItem handler for m_logListBox, every item with an index other than -1 is drawn with a new Font(FontFamily.GenericMonospace, 8, FontStyle.Bold). It also gets a new SolidBrush, red or green depending on m_alLogColours. Both objects are created inline in the DrawString call, and neither is disposed. They hold unmanaged GDI handles, and the finalizer frees them only whenever the collector gets around to it. The handler runs on every repaint of every visible item, so handles build up as the log grows and scrolls.

I'll wrap both objects in using blocks around the DrawString call. That keeps the change small and local. Caching the font and one brush per colour as fields would also work, but then the form has to own and dispose them. The text, bounds, font and colour choice stay exactly as they are. This is hard to test automatically. A manual check that items still paint correctly, plus the GDI object count staying flat during a long run, should cover it.